The back action on a screen sometimes does nothing. This happens when the object registered as the back button has no submit handler itself and the real Button sits on a child. Pressing back should activate that button and report honestly whether anything responded.

Right now the handler fires ExecuteEvents.Execute with the submit handler on backButtons[0].gameObject and always returns true. Execute only reaches handlers on that exact object. If the marked object is a wrapper or container and the Button lives on a child, nothing happens. The caller is still told the back press was handled, so any fallback, such as closing the screen another way, probably never runs.

I'll keep the return value of Execute. When it is false, I'll look up a Button with GetComponentInChildren and send submit to that object, then return whatever that reports. I'm not using ExecuteHierarchy, because it walks up to parents, not down to children. GetComponentInChildren also checks the object itself, which is harmless here because a Button there would already have taken the first Execute.

One edge case remains: GetComponentInChildren skips inactive children by default, so a hidden Button is not found. A test should cover a parent without a handler that has a child Button, and check that the click fires and the method returns true. A second test should cover an object with no Button at all and check that it returns false.